Subscribing to or unsubscribing from OnWaitBegin or OnWaitEnd on WaitGameComponents right after Reset, before any Register, Deregister, BeginWait or EndWait, fails because the backing wait components object is gone. Subscriptions should work at any time, including straight after a reset.

Right now the OnWaitBegin and OnWaitEnd accessors touch waitComponents directly. As the doc comment says, that field is non-null only when Reset has not cleared it since the last Register, Deregister, BeginWait or EndWait. Any subscriber that attaches early, for example during a scene reset before anything registers, dereferences null. The other entry points already go through CheckWaitComponents, which probably recreates the instance when it is missing. So the consistent fix is to call it at the top of each add and remove accessor, not to have Reset leave the field in place, since Reset's clearing is probably deliberate.

One edge case: removing a handler after a reset now creates a fresh empty instance and removes nothing, which is harmless. Handlers added before a Reset are dropped along with the old instance, and that is unchanged. I'll update the doc comment to describe the new behaviour. A test should call Reset, subscribe a handler, trigger a wait, and assert that the handler fires with no exception. It should also cover unsubscribing straight after Reset.